The patcher has several robustness problems. If reading the local or remote version throws, the whole patch run fails with an unhandled exception instead of a clear status message. A failed download or a failed patch application leaves downloaded temporary archives behind on disk. A blank line in a patch's command list crashes the apply step. The patcher should report these failures cleanly and clean up after itself.

Right now `Patch` awaits `GetLocalVersion` and `GetRemoteVersion` with nothing around them, so any error there escapes. I want to catch it, trace it, set a "Failed to check version." status, disable the buttons and return, which matches how the other failure paths already report through `SetStatus` and `EnableButtons`. In `DownloadPatchFiles`, `patch.FilePath` is only assigned after `DownloadFileTaskAsync` finishes. That means a download that fails partway has already created a temp file through `Path.GetTempFileName()`, but nothing points to it. I'm moving the assignment in front of the download so the in-flight file is tracked too. On a `WebException` I then remove every patch file whose `FilePath` is non-null, and that includes the partial one. The doc comment on `FilePath` needs updating to say the path is set when the download begins. `RemoveTempPatchFiles` probably exists already for the success path, but I still need to confirm that it handles files that are only partly written.

In `ApplyPatches`, the catch block returns without cleaning up, so I'm calling `RemoveTempPatchFiles(patches)` there as well. At that point every patch has been downloaded, so filtering out null paths should not be needed. The command reader does `line[0]` after `Trim()`, and an empty line makes that throw, so I'm skipping lines of zero length. Tests should cover three things: a version lookup that throws and results in the status message, a mid-list download failure after which no temp files remain, and a command list with blank lines that still applies correctly.